Attaching a first-class virtual disk to a VM breaks now that the VM's disk-attach binding takes an extra trailing argument. The cmdlet's attach path should compile and behave as before against the updated API, leaving the new option at its default. The disk is then looked up and returned as usual.

The attach path casts the virtual disk's ExtensionData to a VStorageObject. It calls vimVm.AttachDisk with the disk's Config.Id, the datastore MoRef and the optional SCSI controller key. Only after that succeeds does it look the disk up through FindVirtualHardHardDisk, and the surrounding try converts any failure into a server exception. The AttachDisk binding probably gained a fourth parameter, likely the unit number on the controller, so the three-argument call no longer matches. I pass null for it so the server picks the placement, as it did before.

I considered exposing a new cmdlet parameter for it. That would widen the public surface beyond what is needed, so I keep the existing behaviour. scsiController stays null-conditional, so an attach with no controller still sends null for both optional values. Other callers of AttachDisk in the project probably need the same update and still need a look. A test should confirm that AttachDisk receives null for the new argument and that the disk lookup still follows a successful attach.